When the program's process grid is printed in landscape and runs longer than one page, the pages do not lay out correctly on Mono. The grid should go on to the next page, and every page should end with its footer line (date, time and page number). Without that, multi-page printouts are unreadable.

The grid printer takes its page size from PageSettings.Bounds, and the column-width calculation takes its bounds from there too. On .NET, Bounds is the whole page, turned for landscape. On Mono, Bounds lies inside the margins, so the code subtracts the margins a second time. That shrinks the printable area, so the footer position and the page-break decision are probably wrong. I will build the width and height from PaperSize instead, swapping them when Landscape is set, and do the same in the two places that size the columns. I use this rather than adjusting Bounds per runtime because PaperSize means the same thing on both.

The test prints enough processes to need a second landscape page. It reads the output with pdftotext -layout and splits it on form feeds. It checks that there is more than one page and that the last line of every page is the footer, starting with today's short date and ending in "Page: n". It deletes the PDF right after reading it, before the checks, so the next print test does not pick it up.